The document-copy dialog's code is hard to read. Locals have one-letter names: S is the project server, D holds either a database list or a document's JSON depending on the method, and E is the caught exception. One list is named Databases, in a different style from the rest. The code also calls ToString() on values that are already strings. I want these names to say what they hold and the redundant conversions gone, so the dialog is easier to maintain. Filling the database lists, preselecting the database, copying locally or remotely, and logging must all behave exactly as they do now.

The dialog repeats the same lookup in several places. It finds the project server whose Address equals _server and then either lists its databases into comboBoxLDDatabase, preselecting the entry equal to _database, or reads the source document with GetDocumentAsJson to write it into a new design document. The locals are S, D and E. D is a List<string> in the constructor and in the tab-change handler, but a JSON string in both copy handlers. The remote-connect handler uses a PascalCase local, Databases, which looks like a property at a glance. Nothing is broken. The problem is that a reader has to work out the type and meaning of each name from its context.

I'll use serverInfo for the ServerInfo found, databases for any database list, documentJson for the document text passed to UpdateDocument, and ex for the caught exceptions. Giving D two names keeps the two meanings apart. databases also replaces Databases in the remote-connect handler, so every local follows the same camelCase style. I'm keeping the anonymous delegate passed to Servers.Find as it is. Turning it into a lambda or a shared helper would be a fair next step, but it is a separate change. Keeping this one to renames makes it easy to check that behaviour does not move.

The ToString() calls on D[i] and Databases[i] do nothing, because the elements are already strings. I can add databases[i] straight to the combo box items and compare it with _database directly. For a non-null string the item added and the equality check give the same results as before. A null entry would fail in both versions, though probably in a different place: before, in ToString(), and now, probably inside Items.Add or Equals. The symptom changes slightly, but the outcome does not. I'm not changing the comparison itself; it is still an ordinal Equals against _database, and an unlisted database still leaves nothing selected.

Everything else stays as it is. The comment saying the dialog expects the server to exist still describes the code; it only needs serverInfo in place of S. The log messages, the "_design/" prefix, the JsonConvert.ToString building of the new document's _id, the early return in each catch block, and setting DialogResult to OK all stay unchanged. Only the exception variable inside each catch gets a new name.

What I do need to check is that the new names don't clash with other locals in the same method. C# rejects a local whose name matches one in an enclosing or overlapping scope. In the remote-copy handler serverInfo sits next to newServer and newDocument, and in the remote-connect handler databases replaces Databases. I'll compile and look over each method's other locals. A field called databases or serverInfo would only be shadowed, not a compile error, but it is worth a glance so nothing reads confusingly.

This is a UI form, so an automated test is probably costly to write. The things to pin down, by hand or with a test, are these. Opening the dialog fills comboBoxLDDatabase with the server's databases and selects _database when it is in the list. Switching back to the first tab fills the list again the same way. A local copy to a new ID creates the design document and logs "Copyed Document: …". Connecting to a remote server lists its databases into comboBoxRDDatabase and enables the copy controls only when the list is non-empty. Failures still show or log the same messages with the exception text.